The dolphin test only checks the sixty-second fast-sailing timer. The server's spawn roll goes untested: the 5% chance, the cap of 8 dolphins in the world, and the rule of none within 600 m of the boat. A silent regression could make encounters common or let dolphins pile up, so the test should cover the roll too.

The existing test walks DolphinEncounterRules.Advance through accumulation, gaps and NaN top speeds, but it never calls DolphinEncounterRules.SpawnRoll. That function decides whether the server actually spawns dolphins. It takes a roll value, three boolean conditions, the dolphin count in the world, and the count near the boat. I want its thresholds pinned exactly, so I'm extending the existing test and renaming it so the name says the encounter is a rare roll as well as a timed one. A separate test would split one rule set across two places.

The cases sit on the edges. A roll of 0.049 passes and 0.05 fails, which fixes a strict less-than against 5%. A world count of 7 passes and 8 fails, so the cap is 8 exclusive. Any dolphin near the boat (count 1) blocks a spawn. One passing case turns the third boolean false and must fail, to show the gating flags matter. I'm not asserting what each flag means beyond that, so the first two flags probably need a look for separate cases later.